Typing `wait` in a session with no number, or with something that is not a number (like `wait soon`), currently breaks the typed session instead of reacting sensibly. Such a command should instead print a short usage message saying SECONDS must be a number, and the session should then carry on normally.

Today the "wait" case in the Game command handler calls float.Parse on words[1] directly. A bare "wait" therefore indexes past the end of words, and "wait soon" makes float.Parse throw. Either way the session loop probably dies there rather than continuing. Catching the exception around the loop would also hide real failures inside Player.Frame, so I'd rather validate up front. I'll check words.Length < 2 and use float.TryParse. If either check fails, I write "wait SECONDS: SECONDS is a number" to output and break. The existing countdown stays as it is, stepping Player.Frame by at most one second at a time.

The test should pin this down. In the typed-session test I'll add both a bare "wait" and "wait soon" after starting the easy game. I'll then assert that the echoed "> wait soon" is immediately followed by the usage line. The later "show" still has to produce the full cube afterwards, which proves the session survived both bad commands.